The menu keeps state the server never agreed to whenever a request fails or comes back stale. When the server refuses a challenge, the challenge popup stays disabled and the ship still shows as challenging. When a challenge is declined while the player is away, the ship still counts as challenging after the status refresh. When a rename is refused, the ship keeps the new name locally. The menu should reflect only what the server accepted and should always leave the player able to try again. Regression tests for these cases belong with the existing menu rule tests.

Today the challenge popup only resets `IsChallenging` on one branch of a successful reply, without re-enabling `challengeButton` and `cancelButton`. A failed request never reaches that code, so the popup is left with both buttons disabled and the ship marked as challenging. The rename dialog assigns `ship.Name = rename.value` before the reliable sync goes out. A refused rename therefore leaves the new name in place. The ship status refresh in the menu clears `IsInBattle` and `WaitingForLocalPlayer` for each ship, but not `IsChallenging`. A challenge declined while the player was away probably lingers for that reason.

The fix I want is to treat the server's reply as the point where local state is committed. For challenges, the failure branch gets the same reset as the declined branch. For renames, the name is sent from `rename.value` and written to the ship only in `OnRenameComplete` when the request succeeded. I prefer this to rolling the name back on failure: a rollback would leave a window where other UI shows a name that was never accepted. The challenger poll has the same flaw. A failed poll, or return code 4, should schedule `ChallengePoll` again instead of silently stopping the wait.

For tests, I use `RequiredVersion = "x"` to make the server refuse requests and restore it in a `finally`. For a refused challenge, the test asserts both buttons are enabled again and `IsChallenging` is false. A separate test covers a challenge declined across a restart followed by `QueryShipStatus`. The existing version-mismatch test gets a rename to "Falcon" that is refused, and asserts the name stays "Pioneer". Waiting for `PendingRequests == 0` keeps each assertion from racing the request.